Reading and writing stored settings is scattered across several differently named helpers. Some sit on `CursorHelper` and others on `SettingsStorage`, and some names are unclear, such as `bkc`, `bka`, `dzz` and `dzx`. The data-feeds library now lives under the `OBVENO` namespace, so the old `using DataFeedsCore` no longer matches. The Time and Sales windows need to compile against the renamed library and use one consistent way to load and save persisted settings. That covers workspaces, the remembered workspace, time zones, connectors, hotkeys and favourites. Stored data must keep loading as before.

In this window, persistence goes through `CursorHelper`. Saving a workspace with `useStorage` calls `CursorHelper.SaveData(path, extension, json)`; otherwise it writes a plain file with `File.WriteAllText`. Loading calls `CursorHelper.LoadData(path, extension)` and treats `string.Empty` as "nothing stored". On a non-cancelled exit with `rememberWorkspace` set, it stores the formatted workspace key through `CursorHelper.SaveValue`. Time zones and their overrides are read with `LoadData` and an empty extension. Other windows use `GetValue`, `WriteText`, `ReadData` or the unclear `bkc` and `bka`, and some classes already call `SettingsStorage` as `Get`, `Set`, `dzz` or `dzx`. The namespace move to `OBVENO.DataFeedsCore` breaks the old import anyway, so this is the moment to settle on one API.

I am consolidating on `SettingsStorage`, which already exists and already holds settings, with one load name and one save name. I prefer this to keeping `CursorHelper` and adding aliases, which would leave two parallel entry points. The plain-file branch of `SaveWorkspace` stays on `File.WriteAllText` untouched. The remembered-workspace write takes only a key and a value, not an extension. That overload must land where the startup code reads it back, and that reader probably still needs a look. Every load must keep returning `string.Empty` for a missing entry, because most callers branch on that.

Elsewhere, the drawing object needs `AddBigTradesHandler`, `ReceiverId` and `PrevAsk.Price`/`PrevBid.Price` from the renamed library. The tape-limit settings drop an unused import. Tests should cover three things:
- A save followed by a load with the same key and extension returns the same JSON.
- A missing key yields `string.Empty`.
- Existing stored favourites, hotkeys and time zones still deserialise after the switch.